The electric hazard scripts, CourantElec and ZoneWaterElec, use a misspelled "chock" where "shock" is meant, in the running flag and in the coroutine name. The name reads like a typo and makes the code harder to search and understand. Both scripts should use consistent, correctly spelled names for the shock state and routine. Their behaviour stays the same.

In CourantElec, the private bool chockRunning guards OnTriggerEnter so that a second entry does not start another stun while one is running. The coroutine ChockTemp sets the flag, freezes the player through playerCantMove, zeroes the Rigidbody velocity, applies knockback at the end, and clears the flag. OnDisable also resets the flag, because disabling the object kills the coroutine. ZoneWaterElec copies the same flag, coroutine and OnDisable reset. "Chock" is a misspelling of "shock", and "Temp" says nothing about what the routine does. I am renaming the flag to shockRunning and the coroutine to ShockRoutine.

This is a pure rename. Both identifiers are private, so only their own class refers to them. StartCoroutine takes the IEnumerator returned by calling the method rather than a string, so renaming the method is enough. I need every use covered: the declaration, the guard in OnTriggerEnter, the set and clear inside the coroutine, and OnDisable. I am doing ZoneWaterElec in the same pass so the two scripts stay parallel. Public fields such as timerLong and knockbackForce keep their names, so serialized inspector values are not affected. The existing doc comment describes behaviour, not names, so it stays as it is. A compile is the main check. A quick play test entering each trigger should show the same stun, knockback and re-entry guard as before.